Calling Reload on a form table component does not reload anything: the rows stay as they were, so changes from the form handler never appear. Reload should rebuild the rows from the handler. Doing so must not add duplicate row entries to the underlying form table. Rows that arrive without data should start with one entry per column, carrying that column's name and default value.

In Reload I reset `initialized` to false, then, inside the notification-suppressed block, check `FormHandler != null && !initialized`. But I set `initialized = true` just before calling InitiRowsFromHandler. That method checks the flag itself and returns early, so the reload path never loads a row. The comment there even admits it. The fix is to stop setting the flag at the call site and let InitiRowsFromHandler set it when it actually loads. I'll reword the comment to match.

Once rows really are rebuilt, the code that handles a row with null `Data` becomes hot. It builds data and, when `insertNewRowData` is set, appends a new MFormTableRowData to the MFormTable's RowsData. On repeated reloads this can append an entry for a row the table already holds. So I'm guarding the append with a reference check against the existing RowsData entries, which compares the same row object rather than equal contents. For the empty data itself, I want a small dedicated builder rather than CreateNewRowData. That method takes an optional UITableRow and probably serves a different path; I'd rather not depend on what it does with that argument. The new helper walks `Columns` and creates one MFormColumnData per column, copying `Field.DefaultValue` and the column `Name`.

A test should confirm that Reload repopulates rows after the handler's data changes. It should confirm that reloading twice leaves RowsData the same length. It should also check that a row with null data ends up with exactly `Columns.Count` entries, each carrying the right name and default.